Discovery and the other device-action scenarios each refresh device firmware info through `UpdateFirmInfoAndFirmUpdateFlag`, and in one discovery path through `UpdateFirmInfo`. These are probably different entry points for the same job. All of these call sites should go through the single firmware-update-info operation in the PF business-logic `LoadFirmware` class. Discovery, auto-provisioning and post-install refresh would then fill in firmware details and update flags the same way. The call sites should keep their existing success/list handling.

This file has three places that call `LoadFirmware.UpdateFirmInfoAndFirmUpdateFlag`. One runs after model pictures are fetched. One runs in a later discovery branch. One runs only when `updateDevices.Any()`, because an empty list has nothing to query. Each call passes the device list, config, the nodename-addressing setting and `ConnectionMax`, and gets back a `(bool result, List<DeviceData> devList)` tuple. The bare `LoadFirmware` name is resolved against this file's usings. In a namespace that also contains a `DeviceActionScenario.LoadFirmware` namespace, it is unclear which type that name actually binds to.

I'll point all three calls at `Umbrella.PF.BusinessLogic.LoadFirmware.LoadFirmware.UpdateFirmwareUpdateInfoOnDeviceData`. Using the fully qualified name removes any ambiguity between the namespace and the class. The arguments and the tuple shape stay as they are, so the code that reads `updResult` afterwards doesn't change. I could add a using alias, but the other scenario files use the full path too, and being explicit at each call site matches them. The same replacement goes into the auto-provisioning and LoadFirmware scenario files and the other discovery files. That includes the two `UpdateFirmInfo` calls, which already branch on `result` before replacing the list.

I still need to check that the new method really returns the same tuple. I also need to check whether its `result` means the same thing as before. Some callers replace their list only when the result is true, and one comment says the flags already on the caller's objects decide otherwise. A test should pin down two things. When `result` is false, the caller keeps its original list. In the `updateDevices` path, an empty list never triggers the call.